In the touch-began handling of CoverMouse, the local holding the touch's screen position is named `ray`, though it is a screen point, not a ray. That misleads anyone reading the 3D and 2D raycast code beside it. Rename it to say what it holds, with no change in behaviour.

In the TouchPhase.Began branch, `touch.position` goes into a Vector3 named `ray`. It then feeds `Camera.main.ScreenPointToRay` several times: once for the 3D `Physics.Raycast` check, which returns out of Update at once, and then for the origin and direction of a 2D `Physics2D.RaycastAll`. A variable called `ray` passed into a method that builds a ray reads as if a ray were being converted again. The value is just a screen-space point, so `screenPoint` names it better. The same renaming is happening in Puck (`f` to `speed`) and ToggleManager (`num` to `index`).

I could also compute the ray once and reuse it instead of calling ScreenPointToRay repeatedly. That changes structure, though, and I want a rename only, so every call stays as it is. No test should change. The early return and the 2D hit loop keep their present behaviour, and I only need to check that no other use of `ray` remains in this scope.